Several tests move the player by writing straight into `h.Player.Entity.Pos` with `SetPos`, and one sibling test bumps the client player's `Pos.Z`. Direct writes like these bypass the game's normal teleport path, so the server side may not learn where the player really is. Reach checks and window-opening checks can then run against a stale position. The tests should move players the way a real player or admin would, so they exercise realistic behaviour.

Today the test setup helper places a block, then sets the player's position directly with `h.Player.Entity.Pos.SetPos(At.X, At.Y, At.Z + 2)` before optionally holding an item. The reach test does the same thing to move 20 blocks away and then asserts that `wheel 1` is ignored. The display-window test also positions the player this way near `far`. Mutating `Pos` only changes the entity's field. Any bookkeeping the game does when a player actually moves is probably skipped, for example syncing to the other side, chunk or tracking updates, or events. That makes the tests brittle. The out-of-reach assertion could even pass for the wrong reason.

I already drive everything else through `h.Execute`, so I'll route movement through the `/tp` command with the same coordinates. Every position then goes through the real teleport path. I'll apply the same fix to the audio test that nudged `ClientPlayer.Entity.Pos.Z`. It teleports 70 blocks out, beyond the 64 max distance. The assertions stay as they are. The reach test should still show the chosen height holding at 0.25, and the window test should still count an open, now with a properly teleported player.